In the test town scene, the short prompts that report a refused reward or a gift code that is not valid never show. Tests need to see these prompts so they can check that a bad gift code is refused with the server's text.

StartProgram registers the town's scene objects and views with PlayerLoop. That covers the prompt manager, the first-pay window, and the UI Root that battle shares. It does not register the stack of short prompts that DHNewPrompt.AddPrompt fills. So when the rewards window refuses a claim or a code, the prompt probably has no view to load into. The new rewards tests would then find no DHNewPromptItem to read. I could stub the prompt inside the tests. I would rather register the real view, "Scenes/town/NewPrompt", next to FirstPayWindow, in the same RegisterSceneView form, so the game's own code path runs.

I still need to check two things. The scene path must exist, and battle may not need the view, since these prompts come from town. The test for a bad code should look for "The gift code NOPE is not valid." among the prompt labels. It should also check that no new exceptions are logged.